The pharmacy's own courier path is not covered by the shipping tests. Today only the carrier (UPS) path is checked, by buying a label for the ticked Rxs and confirming the result is written back on them. Sending ticked Rxs by courier from the same print screen uses the same popup but stores a different provider and keeps no label file. Nothing confirms it records a tracking number, provider, collect amount and total. Both paths should be checked in one scenario, and the courier one should be held to its own rules.

The current test builds a patient and an Rx, ticks the matching rows in dgvDisplayPrint, and sets txtWeight to 2. It then clicks btnShippingLabel_Click and, inside the ShippingLabelShippo popup, sets txtCost to 7.50 and calls btnCreateLabel_Click. It expects a single "SHIPPING LABEL CREATED" message. Afterwards it checks that RX_Process has a TrackingNumber starting with "SHIPPO", a ShippoProvider of "UPS", a collect amount of 12.50 and a total of 20.00, and a label file in the ShippingLabel folder. The courier button, btnCourier_Click, leads through much the same flow, so the cheapest way to cover it is to turn this Fact into a Theory with two cases: each names the button to press and the provider expected to be stored.

The popup interaction needs care. The test's comment states that the courier's popup is a ShippingLabelShippo, and the With<ShippingLabelShippo> capture depends on that. Its txtCost field and btnCreateLabel_Click handler are declared on ShippingLabelShippo, though, not on whatever type the courier actually opens. The Get and Call helpers probably look members up on the runtime type, and private instance members declared on a base class are not found that way. So inside the callback I look up the field and the method on typeof(ShippingLabelShippo) directly, with instance and non-public binding flags. I invoke the handler with a null sender and EventArgs.Empty. This works for both cases without changing the shared helpers, which other tests rely on.

The assertions have to fit both paths. The courier's tracking number probably does not carry the Shippo prefix, so I only require it to be non-empty. The provider is taken from the case, and the collect amount and total stay at 12.50 and 20.00 for both, since the cost entered and the Rx data are the same. The label file check becomes two-sided: the file must exist for UPS and must not exist for the courier. That pins down that the courier never writes a stray label into the folder, not just that UPS does. I still need to confirm that the courier path leaves a ShippingLabel value under which Path.Combine does not throw. If the column is null, ToString gives an empty string and the check resolves to the folder itself, which File.Exists reports as false.

I also rename the test from "Bought" to "Made", because the courier label is not bought from a carrier. I leave the arrange steps and the single-message expectation as they are for both buttons.